Several local variables in the device path check and in the overlapped read timeout logic have names that mislead readers. In the device path comparison, the string holding only the vendor ID and the one holding vendor plus product ID have names that say nothing about their contents. In the read wait loop, a variable called "currentTime" actually holds elapsed milliseconds, and the raw tick snapshot is called "chk". That makes the tick wrap-around handling hard to review. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In DevicePathCheck there are two values compared against segments of the device path. One is the constant "vid_0828", which is only the vendor ID. The other is "vid_0828&pid_" plus productId, which is vendor and product ID together. Their current names, devicePathAtoPart and devicePathToPart, say nothing about what they hold, and "Ato" is not a clear word. The productId branch compares devicePathPart[1] against the combined value. The null branch compares the first '&'-separated token of devicePathPart[1] against the vendor-only value. Naming them devicePathVidPart and devicePathVidPidPart makes that difference visible at each comparison.

The read loop is where the naming does real harm. chk is a snapshot of Environment.TickCount, and currentTime is the time elapsed since stayTime. The wrap branch handles the case where the tick has rolled from int.MaxValue to int.MinValue. It computes (int.MaxValue - stayTime) + (tick - int.MinValue) in long arithmetic. Then timeout < currentTime decides whether to cancel the IO. Reading "timeout < currentTime" suggests an absolute clock comparison, which makes the wrap logic look wrong even though it isn't. I'll rename the pair to currentTick and elapsedTime, and update the worked example in the comment, which names chk, so the comment matches the code.

I'm choosing plain renames over reworking the arithmetic, for example replacing it with unchecked int subtraction. This task promises no behaviour change, and the existing long-based formula already has a comment with a concrete example. Changing the formula would mean re-validating the wrap edge cases, which is a separate job. The types, comparisons and the ordinal case-insensitive string compares all stay as they are.

All of these are locals, so nothing outside the two methods can refer to them. Still, I'll search the file for any leftover chk or currentTime to be sure no other use is missed. No new test is strictly needed. If the wrap computation is covered, a test should pin down two things. First, stayTime = int.MaxValue - 10 with a current tick of int.MinValue + 5 should give an elapsed time of 15. Second, timeout 0 should end the wait after the first poll.